In the article view model, the method that creates a new article stores the chosen unit of measure in a local variable named `preisliste` ("price list"). The name is misleading to anyone reading or maintaining this code. The variable should be named for what it actually holds, with behaviour unchanged.

`Neu` picks a default unit from `Mengeneinheiten`. It takes the first one whose `UneceCode` is "H87" or "C62", or failing that the first unit at all. It then passes that unit's `Nr` into `MengeneinheitNr` on the new `Artikel`. The local holding that unit is called `preisliste`, but it has nothing to do with a price list. A reader could easily assume a price list is being defaulted here. I'll rename it to `einheit`, which matches `MengeneinheitNr` and the neighbouring `mwst` local. Nothing else in the method needs to change.

The rename is local, so no other code refers to it and no behaviour moves. The null-conditional `einheit?.Nr` stays as it is, so an empty unit list still yields a null unit number. I'm tidying similar misleading local names in related view models at the same time. A test can keep pinning down that a new article defaults to the H87/C62 unit, or to the first unit when neither exists.